The turnplate box code has redundant constructs that make it noisier than it needs to be. HideCall reaches the same GameObject twice over, and the rotation reset wraps its expression in an extra pair of parentheses. The wanted outcome is cleaner code with unchanged behaviour, consistent with similar UI boxes.

In NewTurnplateBoxControl, HideCall calls this.gameObject.gameObject.SetActive(false). On a component, gameObject returns the owning GameObject, and a GameObject's own gameObject property returns itself. So the second hop is a no-op, and the explicit this adds nothing either. I'll reduce it to gameObject.SetActive(false). After spinning stops, the code sets TurnplateCircleTran.eulerAngles with ((AwardId * 36 + baseAngle)) % 360. The doubled parentheses don't change precedence, so one pair goes. Per the comment, the value still wraps to a single turn, as in 3708 % 360 = 108.

The same doubled-gameObject pattern appears in HideCall or Hide methods across other boxes, such as TurnplateControl, QuitGameBoxControl and GameGiftBox. I'll clean those at the same time so the codebase reads consistently. Because nothing observable changes, the existing behaviour is the spec. A check should confirm that the box still deactivates after its hide tween and that the final wheel angle for a given AwardId and baseAngle is the same as before.